The updater always talks to one hard-wired update server, so its check-and-install flow cannot be run against a local server. It also relies on a few newer runtime APIs that probably keep it from building or running on the runtime the new test setup uses. I want the update location to be overridable from the environment, with the current server as the default, so the full update path can be tested end to end.

Today `UpdateService` has `BaseUrl` as a `const` string pointing at the production host, so the version request `CheckAndInstallAsync` makes goes there. I'll make it a `static readonly` field that reads `FLOWTEXT_UPDATE_URL` and falls back to the existing address when the variable is null. A static field is evaluated once, at type initialization. So a test has to set the variable before `UpdateService` is touched, which the test class can do in its static constructor. A set but empty variable is not null and would be used as-is, so it's worth knowing about. I prefer this to a settable property because the rest of the app doesn't need to change.

I'm also swapping `Environment.ProcessId` for `Process.GetCurrentProcess().Id` in `RunSetupAndRelaunch` and `SwapAndRelaunch`, and dropping the `StringSplitOptions.None` overload of `Split`. The goal is to stay on APIs that older runtimes probably also have, with no change in behavior. The pid still names the `flowtext-setup-{pid}.cmd` and `flowtext-swap-{pid}.cmd` scripts, so tests can find them by the same pid.

Tests should pin down three things. A remote version equal to the current one but with extra zero parts counts as up to date, assuming the current version is 1.0 or a padded form of it. A `setupUrl` leads to a downloaded installer run with `/VERYSILENT`. A zip leads to its program folder being found and swapped in.